The results tree builder, in the loop that assigns physical and measure ids to "other" results, uses counters named count1 through count5. The names tell the reader nothing about what each counter tracks. One is the running offset for every other-type physical. The rest are per-kind offsets for bar, surface and node results and for everything else. This makes the id logic hard to review and easy to break. I'd like these counters to have names that say what they count, with no change at all to the ids that are produced.

Right now, for each measure, the code sets up five integer counters at -1 and loops over its physicals. For each other-type physical it adds one to count1 and adds that to (int)physical.Physical to get IdPhysical. It then adds one to exactly one of count2, count3, count4 or count5, chosen by whether the physical is I_RES_OTHER_BAR, I_RES_OTHER_SURF, I_RES_OTHER_NODE or something else, and adds that counter to (int)measure.Measure to get IdMeasure. Each counter starts at -1 and is bumped before use, so the first item in each group gets offset zero. The names don't show that count1 is shared by every other-type physical while the other four are kept per kind.

The goal is to rename only. I'll use otherResultIndex, otherBarIndex, otherSurfaceIndex, otherNodeIndex and otherScalarIndex. "Scalar" for the fallback branch is a probable reading of what lands there, not something the lines prove. I could fold the four per-kind counters into a dictionary keyed by EPhysical, which would be tidier. But that changes the structure and raises the chance of shifting an id, and other code probably depends on these ids staying exactly as they are. So I'll keep the same initial value of -1, the same increment-then-use order and the same branch conditions. The other files I'm touching for readability, such as num becoming measurementIndex in SetHeaderMeasures and the redundant casts dropped around lambdas and in GetMemberInfo, follow the same rule: behavior must not change.

Since the change is pure renaming, the risk is a typo that swaps two counters between branches. A test should build a measure that mixes bar, surface, node and other physicals. It should check that IdPhysical rises across all other-type entries and that each kind's IdMeasure starts at (int)measure.Measure and rises on its own. Those checks should pass the same before and after the rename.